Some of the code that fills a segment's sub-segments from received data is hard to follow. The loop variable for the template elements of a sub-segment is called item1, which says nothing about its role. It sits right next to item, the sub-segment template, and EElement, EVide and ECopie, the copies. Readers have to work out for themselves that item1 is the template element being copied. I want this code to read clearly, in line with the naming cleanup going on elsewhere in the project. The behaviour must stay exactly the same, since EDI parsing and the CSV output depend on it.

In this part of the segment-building code, each sub-segment template (item, cast to SousSegment) is walked element by element. When data is present, the first fields of Donnes[Cpt].ChampSegments fill copies of the template elements in order. Past the last received field, empty copies are added unless SousSegment is still null or NextGenEDI._SansSousSeg asks for trailing elements to be dropped. When there is no data, plain copies of every template element are added. In all three paths the loop variable item1 plays the same part. It is the model element that gets ToElement() called on it, and its Cpt is passed to Segment.AddElement. The name item1 hides this, especially next to item.

I'm going to rename item1 to modeleElement in both foreach loops and at every use. That covers the ToElement() calls for EElement, EVide and ECopie and the Cpt argument to AddElement. The French name fits the surrounding vocabulary (SousSegment, Donnes, ChampSegments) and the renames being done in the other files, such as lignes, nbMessages and clesLibres. I'm not restructuring the loops or merging the three copy paths. That could change the order of elements or the break condition, and I want this to be a pure rename. I'm also leaving the existing comments and the counter c alone.

Nothing outside this scope refers to the loop variable, so no other file needs to change for it. There are two things to check: every use of item1 is replaced, and the new name doesn't clash with another local in the enclosing method. A compile check will catch both. As for tests, an existing parse of a sample EDI message should produce the same elements with the same values and Cpt positions. That should include a sub-segment with fewer fields than template elements, with and without _SansSousSeg, and a segment with no data.